When a stream-mode revenge ends up firing the "sismic" hazard, which happens when !sismic is the most-voted choice, nothing happens in game: the case is empty. The vote should set off a real earthquake, with its alert first and the shake after, just like a natural quake.

Right now JaugeHazardV2.TriggerEvent has an empty case for EventController.HazardEvent.sismic. Viewers who vote !sismic get nothing, while some other hazards have effects. The world already has its own quake path through SeismManager. So the hazard should not build a separate effect. It should ask SeismManager.Access.NewSeism for a quake, using the magnitude (initial value plus a random interval) and the alert length from the balancing data. The hazard's quake then follows the same rules as a natural one: notification first, then the shake after the alert.

The test starts a stream game, calls TriggerEvent with sismic, and checks two things. A notification is set (RefNotification), but "event:/UI/ScreenShake" has not played yet. Then, after enough frames at GameSpeed3 to cover the longest alert plus the short delay, the shake has played and there are no "[error]" lines. The frame count has to be long enough for the upper end of the alert range, or the test will fail only sometimes.